After a level ends and the next scene loads (for example level1_2 to level1_3, or returning to chambre), the transition gauge is expected to fade the screen back in, but it can stay opaque. The new scene should reliably reveal itself, even if the player presses Escape early.

Today the fade-out coroutine in TransitionJaugeScript raises the gauge alpha toward 1, calls SceneManager.LoadScene, waits one more frame, and only then clears goFadeOut. So when the new scene starts, the fade-out flag is probably still up. Its GameController likely treats the transition as still running and never starts the fade-in, which leaves the gauge covering the scene. The fix is to drop goFadeOut before calling LoadScene, so the flag is already clear when the new scene starts. I prefer that to waiting extra frames or polling for the flag in GameController, because it fixes the order at the source.

The tests should pin this down. One frame after reaching level1_3, GetGoFadeIn should be true, and after about 0.8 seconds Jauge._jauge.alpha should be exactly 0. For chambre, I also want to cover input during the early fade-in. After a couple of frames, tapping Escape and stepping once should leave GameController.echap false, and the gauge alpha should still reach 0 within the run limit.